The monitoring web service client cannot yet work with two operations the service offers: sending a notification and acknowledging a command request. Both return a success flag, but the client has no way to deliver that flag to callers when the call runs asynchronously. The client also has no type for the service's plugin list entries, each of which has an id, a name and a description. The client should deserialize those entries and pass the boolean results to completion handlers, with errors surfacing the same way they already do for other calls.

The client is a generated SOAP proxy. It already defines data types such as Request, each marked serializable and mapped to the service's XML namespace. Each asynchronous call has a completion-args class built on AsyncCompletedEventArgs. That class keeps the raw results array and exposes a typed Result, which calls RaiseExceptionIfNecessary before casting results[0]. The existing args class for requests, for example, returns a Request array. Nothing in the proxy yet describes a plugin list entry, and there is no typed completion for the notification or acknowledgement calls.

I could treat these two calls the way SetPluginPageDetails is treated and hand callers a plain AsyncCompletedEventArgs. That works only for operations with no return value. Both of these return a bool, so callers need a typed Result. I'll add one completion-args class per operation, each with an internal constructor, and a Result that raises any stored error or cancellation before it casts results[0] to bool. For the plugin entry, I'll add a plain class with Id, Name and Description properties over private fields. It takes the same serialization and XmlType attributes as Request, so the serializer maps it into the same namespace.

On edge cases: a missing Description deserializes to null, and a missing Id stays at zero. Callers should not read Result after a failed or cancelled call, because it throws. That matches how the other completion classes behave.

Other parts probably need a look as well. The matching event handler delegates, the Begin/End or Async methods that build these args, and whatever web method returns plugin entries all have to line up with these types. The two new args classes carry the System.Web.Services version stamp, while the plugin type carries the System.Xml stamp, in keeping with the neighbouring declarations. For tests, I'd pin down three things. First, XML in the service namespace should round-trip through the plugin type with all three fields intact. Second, each args class should return the bool it was given. Third, each args class should throw when it is built with an exception or with cancelled set.